The bar's bottle-ordering code still uses the old price-tier names, ExpensiveRank.MIN and ExpensiveRank.SP, and the old bottle motions BOTTLE_SEARCH3 and BOTTLE_SEARCH4. Those names no longer describe the tiers or animations. This code should match the renamed tiers and motions so it keeps building and the champagne sound and the cast's bottle animation still play for the right price levels.

Right now the champagne sound plays when the cast has a drink (cast.Value != -1) and m_expensiveRank >= ExpensiveRank.SP. When a bottle is fetched, the cast plays BOTTLE_SEARCH3 if the rank equals MIN and BOTTLE_SEARCH4 otherwise. The ranks and the motion enum are probably being renamed elsewhere to clearer Low/High tiers and to TAKE_CHEAP_BOTTLE and TAKE_EXPENSIVE_BOTTLE, so these references have to follow. I mean to keep the same structure and only swap in the new names: the Low check picks the cheap-bottle motion and everything else picks the expensive one.

The champagne check is the delicate part. It is an ordered comparison, so whether SP maps onto High depends on the new enum order. If a tier used to sit between the old SP and the top, the set of ranks that trigger the sound could change. I still need to look at the ExpensiveRank definition and at other uses of the old names. A test should pin down which ranks play the Champagne SE and which motion each rank picks.